A signature whose XAdES SigningTime carries a fraction of a second (e.g. "…:SS.5Z") is not read correctly today: the date parser assumes the zone or end of the string comes straight after the seconds. Such documents are perfectly valid per xsd:dateTime and should have their signing time accepted as valid. The verification test should also cover this case so it stays fixed.

The date parser takes year through seconds from fixed positions and then, if the string is longer than 20 characters, reads an offset starting at index 19. With ".5" after the seconds, index 19 is the dot, so the offset parse goes wrong, probably throwing or giving a bad time, and the signing-time attribute ends up not valid. I want to skip any fraction: find the first 'Z', '+' or '-' from index 19 on and glue that suffix back onto the first 19 characters, so the existing zone handling sees the shape it already expects. Searching from 19 matters, since the date part itself has '-' separators. With no zone at all the string is cut back to 19 characters.

In the opened-documents test I extend the tampered-reference case: after the Type attribute is dropped, I insert ".5" right after the 19 date-time characters that follow "SigningTime>". The document must still be NotValid because the reference is changed, but the first node's Info in treeViewSigns should report signingTimeStatus as SignatureAttributesStatus.Valid, pinning that the fraction is parsed rather than rejected. I also extend the comment that describes the job.